With two thermocouple module forms open at once, pressing Set on the first one changes the module that was opened last, because every open form works on the same shared module. Each form should read and write only its own module. A closed form should also stop listening for configuration events, so it gets no calls after it is gone.

The form keeps its module in `gIO`, declared `static CIO gIO`. Its own comment says every instance shares the last CIO passed in, and `LoadConfig` also reassigns it. So opening a second `UI_Thermo` takes the module away from the first form. A type code chosen in the first form's `cboTypeCode` then goes to the second device's TT when `btnSetting` is pressed. I could keep the static and swap it back whenever a form becomes active, but that depends on activation order and would still fail when a handler runs for an inactive form. Making `gIO` an instance field fixes the cause. I still need to check that nothing reaches `gIO` from a static context.

Forms probably subscribe to `EventCenter`'s `doConfigEvent`. A closed form that stays subscribed keeps getting config calls on a disposed form and stays in memory. Where the form subscribes, and whether it unsubscribes on close, still needs a look. The test opens two forms with separate CIOs. It picks the "[0E]" type on the first form and presses Set. It then checks that the first device's TT is 0x0E and that the combo still shows "[0E]". Finally it closes both forms and reads the private static `doConfigEvent` by reflection. That delegate may be null once everything has unsubscribed, so the test treats null as an empty list. It then asserts that no invocation target is either form.